The C# declaration parser is hard to read and maintain. Enum and delegate parsing call short helpers named `go` and `ht`. These names are unclear, and they only forward to `AstNode.HasAccessModifier` and `CompleteNode`. The matching methods are also full of `// if N` / `// end if N` comments whose numbers often disagree with the real nesting, so they mislead more than they help.

The parser should call the descriptive methods directly, and the meaningless nesting comments should go. Parsing behaviour must stay exactly the same, including default accessibility for enums and delegates that have no access modifier.

`MatchEnumDeclaration` and `MatchDelegateDeclaration` both decide whether to add `Modifiers.Assembly` by calling `AstNode.go(modifiers)`. That static method only returns `HasAccessModifier(modifiers)`. `MatchDelegateDeclaration` also finishes the node with `delegateDeclaration.ht()`, which only calls `CompleteNode()`. Both wrappers carry doc comments that say they are "the same as" the real method, so they add a name nobody can read and no behaviour. Calling `HasAccessModifier` and `CompleteNode` directly keeps the semantics identical and makes the default-accessibility rule obvious at the call site.

The other noise is the block-tracking comments. Across the file, `// if 1` through `// if 6` and their `// end if` partners are unreliable. `MatchEnumDeclaration` labels two sibling blocks `// if 4`, and the delegate method reuses `// if 4` for three sibling checks. Some numbers skip levels, such as `// if 4` directly under `// if 2` in `MatchGlobalAttributeSection`. A reader who trusts them gets the structure wrong. Indentation already conveys nesting, so I will strip these markers rather than renumber them. Renumbering would just rot again on the next edit. `MatchAttributeSection` and `MatchAttributeList` use a different brace style with the marker on its own line, and there I only drop the comment text. This pass is about the numbered if/while markers; I am not reformatting anything else.

Once no caller uses the wrappers, I want them gone. Otherwise someone will reach for the obscure name again. `go` is used well beyond this file: the class, struct and interface declaration matchers, and several spots in the other .NET parser that default to `Modifiers.Public`. The struct matcher defaults to `Private` via a ternary. Every one of those has to switch to `HasAccessModifier` in the same change, or removing `go` breaks the build. The same applies to `ht` on the delegate declaration node. I'll search the whole solution for both names before deleting them. While I'm in the class modifier code, the magic casts `(Modifiers)4096` and `(Modifiers)2` read much better as `Modifiers.Extern` and `Modifiers.Assembly`. That only holds if those enum members really have those values, which I need to confirm in the `Modifiers` definition. A few other cryptic helpers used by the context-item code can get the same treatment, but only where each is a plain forwarder.

The main edge case is making sure nothing semantic moves. I am not touching any condition, token ID or return path. The `Match(57)`, `Match(53)`, `Match(122)`, `Match(126)` and `Match(127)` checks, the `IsInMultiMatchSet` calls and the early `return false` branches all stay as they are. The ordering also matters. `CompleteNode()` still runs after `AddToCurrentScope` and before matching the semicolon, just as `ht()` did. Because `go` is static and takes `modifiers` by value, inlining it cannot change the enum or delegate result.

The encoded string arguments to `ReportSyntaxError` and the `TokenText` comparison are left exactly as they are. They are unrelated to this cleanup.

A test should pin down the default accessibility outcomes. An enum and a delegate declared with no access modifier should get `Assembly` added to their modifiers. With an explicit `public` or `private`, they should be left alone. A parsed delegate should still be completed, with its parameters and end offset intact. Enum members with and without initializers should parse as before. A successful compile of the whole solution after the wrappers are removed confirms that no stray caller remains.